The appointment status source file pulls in namespaces it never uses: Commands, Services.Implementation and Internal.Commands. That ties a plain model type to command and service layers. These unneeded dependencies should be dropped, with behaviour unchanged, so the type can sit lower in the layering.

This file opens the DevExpress.PeldaTia namespace with the AppointmentStatus region. Its using list includes DevExpress.PeldaTia.Commands, DevExpress.PeldaTia.Services.Implementation and DevExpress.PeldaTia.Internal.Commands. As far as I can tell, the status types don't reference anything from those namespaces, so the directives only add coupling. The same cleanup is going on in sibling files, for example the AppointmentStatusExtension file and the data storage file. Adding appointment dependency types, with the public ones in DevExpress.PeldaTia and the item in Internal.Implementations, is part of that wider reshuffle.

I will remove just those three directives. I'm keeping Native, Internal, Localization, serialization and Utils.Drawing, because the status code probably still needs them. I'm not touching the code itself. The main risk is an extension method or type resolved through a removed namespace. The build is the real test, so I need to compile and check for unresolved names, ambiguity or extension-method binding errors. No behavioural test applies beyond the existing suites still passing.